The service host starts the server connector but never brings up the server core. Its managers are not created, so REST calls such as startup result and license info have nothing to answer from, and remoting clients have no server object to reach. The host should start that core when the service starts and release it when the service stops.

Right now ServerHost's start path records StartTime, takes a connector from ServerConnectorFactory, and goes on from there. The stop path closes the connector and nothing else. The REST controller and the remoting clients both need the core's ServerManager, and without a running core there is none. The controller probably has to reach it through ServerCore.Current, which is null until something calls Start. So I add a serverCore field to the host. I call ServerCore.Start() right after StartTime is set and before the connector is created, so the managers exist before any client could connect. Start logs a remoting publish failure and keeps the core running, so the host doesn't have to handle that case itself.

On stop, I dispose the core after closing the connector, with a null check because start may have thrown first. I then clear the field so a second stop does not dispose the core again. A test should reach IServerManager over tcp on the default remoting port after start, and should check that startup result comes back through REST.